Smart card insertion and removal detection misbehaves on platforms where the PKCS#11 CK_ULONG type is 8 bytes wide, such as 64-bit Linux and macOS. The slot id that C_WaitForSlotEvent returns is passed through a 4-byte unsigned integer, and slot lists are read as 4-byte entries. This gives wrong slot ids or wrong present/absent decisions. Slot events should be reported correctly whatever the native width of CK_ULONG is.

Today WaitForSlotEventDelegate takes the slot id as a ref uint, and WatchSlotEvents keeps slotId as a uint. Where CK_ULONG is 8 bytes, the native side writes 8 bytes into a 4-byte location. The token-present check is also wrong there. The code allocates a uint[] of count entries for getSlotListFunction, but each native slot id then takes two uint entries. So the buffer is too small, and comparing slotList[i] against slotId walks over interleaved low and high halves. The fix is to make the slot id a CLong, which follows the platform's C long width, and to read .Value when comparing and when passing it to RaiseSlotEvent. For the slot list I keep the uint[] marshalling on getSlotListFunction, because other callers probably share that signature. I size it as count times a width of 2 when IsLongEightBytes() is true and 1 otherwise, and compare against slotList[i * width], the low half on little-endian targets.

Edge cases: a big-endian 8-byte platform would read the high half. That is an assumption I note in a comment rather than handle. The uint-to-long comparison also ignores high bits, which is fine for realistic slot ids. I still need to check that IsLongEightBytes exists or add it, and that the delegate is used consistently elsewhere. A test should confirm that insertion yields status 0 and removal yields status 1 for the right slot id, with both 4-byte and 8-byte long widths.